The release notes window comes up empty when the app runs under Mono, because the embedded web browser there has no rendering engine. Users need to be able to read the release notes on every platform, so the window must reliably show the text, line breaks included.

Right now FormReleaseNotes hosts a WebBrowser filling the window, with its context menu turned off, and SetText puts the notes into DocumentText. Under Mono that WebBrowser has no engine, so nothing appears at all. The old comment also says plain text loses its line breaks when rendered as HTML, so even where the browser works the output is poor. Rather than chase a Mono browser backend, or escape the text into HTML, I'll swap the control for a multiline, read-only TextBox with a vertical scrollbar. It keeps the same docking, location, minimum size and name, and SetText just assigns Text.

I'm keeping the field name webBrowser1 so the designer layout and SetText change as little as possible, even though the name is now misleading. IsWebBrowserContextMenuEnabled doesn't exist on TextBox and has to go. Line breaks are the edge case to watch: a Windows multiline TextBox wants CRLF, so bare LF notes could run together. A test should confirm the text is visible under Mono and that line breaks survive.